SqlHelper's Add returns one more than the column's index when it appends a new entry, but the index itself when the column already exists. Add should always return the usable index. Also, a numeric value without a decimal point currently escapes the integer-part cap.

When Add finds an existing column it returns that column's index. When it appends a new column, both in the ordinary path and in the WHERE path that allows repeats, it returns ColumnList.Count, which is off by one. Callers cannot pass that return value straight to SetCompare, so the tests hard-code positions instead. I'll return ColumnList.Count - 1 in both append paths so every path gives an index. Then the tests can write SetCompare(w.Add("qty", 5), ">="), and the first Add of "name" should return 0.

In the value check, pn is the position of '.' and should mark where the integer part ends. The current test is pn == 0, which replaces a leading point's position with the full length. When there is no point, pn stays -1, so the cap on integer digits never applies. Testing pn == -1 instead treats the whole value as the integer part. A leading point now keeps pn at 0, which reads as an empty integer part.